The backing field for the `__Parent` property in the `ciselnikTypOperace` class has an unclear name that says nothing about what it holds. It should carry a name that plainly matches the property, so the class is easier to read and maintain. Behaviour must not change.

The `__Parent` property uses a private object field called `rle` as its backing store. The getter returns it, the setter assigns it, and nothing else happens: there is no change notification, as the existing comment says. The name `rle` gives no hint that it holds the parent, which makes the code harder to follow and easy to confuse with unrelated fields. I am renaming it to `_parent`, the usual underscore convention for a backing field. That ties it visibly to `__Parent` without clashing with the property or with the inherited member that the `new` modifier hides.

The attributes stay exactly as they are: `DataMember` named "__Parent", the `XmlElement`/`XmlIgnore` pair, `NotMapped`, and the `Field` with NodeUri "ciselnikTypOperace:__Parent". Serialization therefore goes through the property, not the field name, and is unaffected. I still need to search the project for other uses of `rle`, for example through reflection or in sibling generated classes, and update them. A round-trip test that sets `__Parent` and reads back the same object is enough to pin the behaviour.